The DTBox symbol browser is hard to work with. Its class, its members and its nested enum all have unclear names such as iomajt, ioma, iomb and jj.iomc. Several different properties also share the single name ioma, so a reader cannot tell the mode, the data type filter and the symbol text apart at the call sites. These should get meaningful names so the code can be read and maintained. Behaviour must not change.

At present the grid's button-edit handler gets the browser from myForm.egx(). It then sets the browser mode, the data type filter (Digital or Analog, depending on iomb.ioma) and the preset symbol text. All three are assignments to members called ioma, and the mode value is written iomajt.jj.iomc. After ShowDialog returns OK, the handler reads ioma back as the picked symbol. If that value is non-null it calls source2.iodw with it. If it is null it writes it into Symbol. Then it closes the editor. Nobody can tell these members apart by their names. I'm renaming the type to DTBoxSymbolBrowser and its members to Mode (with BrowserMode.Select and BrowserMode.Add), DataTypeMode, SymbolText, LoadSymbols and RefreshSymbols. The same rename also runs through the owning control: the m_symbolBrowser field, egx(), the "add" path that sets BrowserMode.Add, DataTypeMode.Auto and Show(), iook, and the code that presets the browser while it is visible.

I'm renaming rather than adding wrapper properties next to the old names, because the old names carry no meaning and aliases would leave the confusion in place. Every reference has to move together, or the build breaks. I still need to search for any other users of the old type or members, including designer files. The null-result branch and the empty-cell preset from the row above must keep working exactly as they do now. A test should check that Select mode with a digital grid filters to Digital, and that an OK result with a symbol calls iodw. It should also check that a null result leaves Symbol null.